When a slider gets a new range model through its SliderModel property, the slider keeps listening to the old model. It ignores value and extent changes on the new one and does not redraw to reflect it. Assigning a model should fully switch the slider to that model.

Right now the SliderModel setter just stores the reference in sliderModel. The handlers sliderModel_OnChangeValue and sliderModel_OnChangeExtent stay attached to whichever model was hooked up earlier, probably in the constructor. After a swap, the slider reacts to the stale model and stays deaf to the one it now reports. The old model also keeps a reference back to the slider. Nothing refreshes the displayed state at the moment of assignment either. So I unsubscribe both events from the current model, assign, subscribe to the new one, and call UpdateValues so the slider reflects the new model straight away.

The unsubscribe assumes sliderModel is never null when the setter runs. I need to check that the constructor always creates it. Assigning null would then throw on the subscribe, and I should decide whether that is acceptable. Assigning the same instance is harmless, because it detaches and then reattaches once. A test should swap models, then change the old model's value and expect no update, then change the new model's value and extent and expect the slider to follow. It should also confirm the slider matches the new model right after assignment.